Three things go wrong on the hall-of-fame screen.

First, when two players make the table and the later one ranks higher, the earlier player's row moves down. That player's initials then land in the wrong row, and the code does not handle the case where the row is pushed past the last place.

Second, in four-player mode, player 2's confirm key also confirms for player 3.

Third, a death-match game still reshuffles the table even though it asks for no initials.

Each player should edit only their own row. Death matches should leave the table alone.

Today, at game over, `CheckHiScore` walks the players in order. For each one that beats a row, it inserts an entry at index `i`, shifts the lower rows down and records `player.HiScoreRank = i`. Nothing adjusts the players handled before. If player 1 took row 3 and player 2 then takes row 1, player 1's row is now at 4, but player 1's `HiScoreRank` still says 3. Player 1's letters go into a row that now belongs to someone else. If the shift pushes the earlier row off the bottom, the rank points at a row that no longer belongs to that player.

My fix: right after the insert for player `p`, loop over players `q < p`. Any earlier rank in the range from `i` to 4 moves down by one. A rank already at 4 becomes -1, so that player has nothing to edit. I could instead recompute every rank from scores once all inserts are done. But equal scores make that ambiguous, and the shift already tells me exactly which rows moved, so the local update is simpler and exact. Only earlier players need it, because later ones are inserted after the shift.

The four-player problem is a shared key. Player 3's confirm on the initials screen accepts Space, 0x1d or its fire flags, but 0x1d is player 2's confirm in four-player mode. One press of left Ctrl therefore confirms for both players. The keyboard table also lists 0x1d next to 0x39 as player 3's fire. I'll drop 0x1d from both places so that only Space confirms and fires for player 3. An input test should check that pressing left Ctrl in four-player mode sets player 2's `fmode` and leaves player 3's alone. The offline helper needs an optional quartett argument for that.

The death-match problem is evaluation order. The condition calls `!this.CheckHiScore()` first and only then checks `bHighScoreCheated` and `bDeathMatch`. `CheckHiScore` mutates the table, so a death match reorders it even though it then goes to phase 2. Putting the two flags first lets short-circuiting skip the call entirely. Cheated games are skipped the same way.

For the tests, the game-over helper currently waits for phase 15, which a death match never reaches. I'll have it wait until the phase leaves 9 and return the new phase, so callers can assert 15 or not-15. Small helpers for starting a two-player game, tapping a key sequence and reading a decoded saved row cut the repetition the existing unranked-player test already has.

The first new test plays two rounds:
- Round one uses 5000 and 9000. Player 1 types B, A, A, and the saved row 4 must hold player 1's letters with 5000, while row 1 holds 9000.
- Round two uses 5500 and 9500, so player 1's new row is pushed off. Row 4 must be an untouched entry and player 1's keys must change nothing.

The four-player test starts three players with Space and scores them 1500, 9000 and 8500. Player 2 confirms with left Ctrl three times, and player 3 steps to B and confirms with Space. Row 2 must read 8500 with B.

The death-match test checks that phase 15 is never entered and that rows 1 and 4 keep their original scores.